The loading code for ChallengerFortressMeta parses several config columns into local arrays with names like arrInit1, arrInit2, arrInit3 and temp. These names do not say what the arrays hold. The StageTimeBigName loop also reuses the name arrInit2 from the StageTimeNotice loop, which makes the two easy to confuse. Anyone changing this parsing has to trace each split to learn whether a variable holds entries or the parts of one entry. The locals should get descriptive names. Parsing behaviour, including its failure cases, must stay exactly the same, in line with the same cleanup in other meta classes.

Today ChallengerFortressMeta splits StageTimeNotice on ',' into arrInit1. It then splits each item on ':' into arrInit2 and builds ChallengerStageTimeNoticeData from parts 0 and 1, parsed with int.Parse, and part 2 as a string. StageTimeBigName does the same with arrInit3 and again arrInit2. Later, the rank reward loop looks up _tempDao._dictGroupDic[RankRewardID[i]] into temp. It adds temp to RankRewardMetaDic under its first element's RewardsType only when the list is non-empty and that key is not already present. No name says which level of the split it holds, and the reused arrInit2 blurs the two loops.

The fix is to rename in place. The outer arrays become noticeEntries and bigNameEntries, the per-entry arrays become noticeParts and bigNameParts, and temp becomes rewardGroup. The code could have moved the two identical loops into a shared helper. I am keeping this to naming so that nothing changes in behaviour, and so it matches the pattern used in ChallengerFortressCircleMeta, where the same "type:time:tipsKey" loop uses noticeEntries and noticeParts. Merging the two loops would be a separate change.

The edge cases must stay exactly as they are. An empty column still throws in int.Parse. An entry with fewer than three parts still fails on the index. Anything after a third ':' is still dropped. SelectBornCost still splits on ','. In the reward loop, the first list seen for each RewardsType still wins and empty groups are still skipped. The existing comments stay accurate, so they need no edits. Renaming the locals in the other meta classes is part of the same cleanup. Nothing outside each method refers to these locals, so no callers need to change.

A test should load a row where StageTimeNotice and StageTimeBigName each have two entries. It should check the resulting type, time and tipsKey values, and that an empty column still throws. It should also feed RankRewardID two groups with the same RewardsType and an empty group, and confirm that only the first group is kept for that type.